Reading the reference codes for systems in CodeItemQueries has two faults. First, the five-character limit on RefPriSysNo2 tests the wrong value. It can throw when the RefPriSysNo1 lookup failed, and it accepts or drops the second value based on the first one's length. Second, the distribution system classification lookup crashes for a system that has no base equipment. Both paths should handle these cases without failing.

In the RefPriSysNo2 branch, the code reads str2nd through CodeTrackerUtils.GetParameterDataValue and then checks strCode.Length < 5. strCode is the combined value read for RefPriSysNo1, not str2nd. When that first lookup fails, strCode is null, so a successful read of the second parameter throws on Length. Even when strCode is set, the second value is accepted or dropped according to the wrong string's length. The limit is meant for RefPriSysNo2, so the test should be str2nd.Length < 5. That is the smallest correct fix. I only touch this condition and its comment and don't rework the surrounding lookup. The call returned true when the check runs, so str2nd is probably non-null there. That is worth confirming against GetParameterDataValue.

Later, when a match sets RefPriSysNo2, the code calls ses.BaseEquipment.get_Parameter for DISTRIBUTION_SYSTEM_CLASSIFICATION and then AsValueString on the result without any guard. A system without base equipment, or equipment lacking that parameter, throws. I'll use null-conditional access on both steps. gPara then becomes null and fails the "Power" comparison, so RefPriSysComp is left untouched, the same as for any non-Power classification. The inner read of FABRICATION_PART_DESCRIPTION runs only once gPara equals "Power", so BaseEquipment cannot be null there.

Tests should cover four cases. A missing RefPriSysNo1 with a present short RefPriSysNo2 must not throw. A four-character str2nd must be kept. A five-character str2nd must be ignored. A system with null BaseEquipment must keep its match-derived RefPriSysNo2 and lock without touching RefPriSysComp.